The activity log view has three output problems. The Duration field always reads "0 sec", whatever the start and end times are. If a user drags the grid columns into a new order and then saves or prints, values land under the wrong headers. When printing, one entry with very long Details text that cannot fit even on an empty page stops the job, and every later entry is left out. Saved and printed logs should show real durations, follow the on-screen column order with each value under its own header, and always include every entry.

The Duration getter starts from a new, zero-length TimeSpan and never uses the entry's times. The minute check then always takes the first branch, which is why every row says "0 sec". The fix is to build the span from m_EndedAt minus m_StartedAt. The later branches that format minutes and longer spans can then be reached. If an end time is probably unset or earlier than the start, the result is negative and falls into the seconds branch. That does not get worse with this fix, but it is worth a look.

Save and PrintPage both loop over myDataGrid.Columns in their declared order and switch on col.DisplayIndex as if it were a ColumnIndex value. The enum comment already warns that this only holds while the display order matches the XAML. Once a user drags a column, the header comes from one column but the field comes from whichever ColumnIndex case equals its new DisplayIndex, so the two no longer match. I could forbid reordering, but the user chose that order and output that follows it is more useful. So I separate the two roles. Iterating Columns ordered by DisplayIndex gives the layout, and the position of the column in Columns (IndexOf) identifies the field. The declared position stays fixed and matches the enum by design.

Save, PrintPage's width pass and PrintPage's row pass each need that ordering and key. The width pass builds visibleColumns, and the row pass indexes that list by colIdx. If only one of them were ordered, widths would come from the wrong columns. In Save, DetailsColIdx is now one past the largest visible IndexOf value rather than one past the largest DisplayIndex, and Details is added to the list last. The HTML style check that treats key 0 as the Time column now really means the StartedAt column, not whatever happens to sit first on screen. The comments that describe DisplayIndex as the key need rewording to match.

For printing, each row's height is the largest of its measured cells. Details is measured against PageHeight, while ordinary cells are limited to PageHeight * 0.25. A row that does not fit leaves m_GridItemCurrIndex unchanged so the next page retries it. If a Details block is taller than a fresh page below the headers, the retry fails as well, and the existing comment admits the job ends there. My plan is to record the space from CurTopY down to ev.MarginBounds.Bottom before the row loop, once the headers are placed. I measure Details within that space and cap the row height to it. Such a row then fits on a new page and is cut short instead of stopping the job. Raising the limit is not enough, because no limit larger than the page helps. Shrinking the font would make the output inconsistent.

The cap is measured before any rows are drawn, so it stands for a fresh page. A row near the bottom of a partly filled page still fails the fit test and moves to the next page as before. The only remaining case is a page where the headers leave no room at all, and the comment after the loop should say that. I also need to check that the drawing call clips text to the capped rectangle rather than spilling into the footer.

Tests should cover several things. A Duration for known start and end times should show seconds, minutes and longer spans. After reordering columns, Save should produce text and HTML whose headers and values line up and that follow the display order, and PrintPage should do the same. A log with one very long Details entry in the middle should print every later entry, with the long row cut to one page.